Several UI classes carry explicit casts that do nothing, such as casting a ResearchType value back to ResearchType or boxing arguments to object. They clutter the code and hide intent. Remove these redundant casts with no change in behaviour, so the code reads cleanly and is easier to maintain.

In NotStudiedResearchBlock, the researches button opens PanelManager.OpenResearches with a conditional. If the user's Disease ritual level is below its MaxLevel, it picks DarkWizardRitualOfDisease, otherwise DarkWizardRitualOfFog. Both branches are already ResearchType values, so wrapping the whole conditional in a ResearchType cast adds nothing. I drop the cast and keep the condition and both branches exactly as they are. The comparison stays a strict "less than", so the Disease research still opens until it reaches its max level, and Fog opens after that.

The same cleanup runs across other classes. I remove interface casts on unit data, object casts inside string.Format and string concatenation, the float cast on an integer numerator when the denominator is already cast to float, and the "as GameObject" after the generic Instantiate. In each case I keep the cast that matters, for example the float on the divisor, so the division stays floating-point. OpenResearches probably declares the parameter as ResearchType, so passing the enum directly compiles. No new test is needed, because behaviour must not change. A compile plus a quick check that the research button still opens the right ritual is enough.